On the weekly bookings form, the start and end week boxes for updating bookings from the template come up blank, or fail to show the range actually in use. That range is the remembered one, which defaults to the centre's current week through four weeks later. The boxes should display it so the user sees and can adjust which weeks the template update will touch.

In frmCCSBooking, this block already works out the template range. When strStartYWForBookingTemplate is empty it takes clsCentreDetails.CentreYearWeek. When strEndYWForBookingTemplate is empty it becomes AddToYearWeek of the start plus 4. But nothing puts either value into txtStartWeek or txtEndWeek, so the form holds a range the user never sees. I will set each box right after its value is settled. The start box is filled before the end default is worked out, which is harmless. When a range is already remembered, the boxes show that range and not the default. Filling the boxes here keeps the defaulting in one place and avoids repeating it in the designer or a later handler.

What this block does with the text afterwards, and whether anything reads the boxes back into the strings, still needs a look. The unchecked-weekly-range branch, where the button caption and chkAltWeeks change, probably stays as it is. A test should open the form with the centre week set and empty remembered values. It should check that the start box shows the centre week and the end box shows four weeks later. It should also check that a range already remembered shows unchanged.